The "click" command and the other pointer commands cannot tell apart list buttons that are clones of one prefab, such as the roster entries in the AnimationTesting scene. Every clone has the same object name, so a particular entry like "Marlowe" cannot be picked. Users should be able to target such a control by the text it shows.

Today `Pointer` resolves a name in two steps. First it takes the first active scene object whose `name` matches exactly. If nothing matches, it falls back to `PointAtLink` for rich-text links. Clones of a list's button prefab all carry the same object name, something like "CharacterButton(Clone)". Asking for that name only ever reaches the first clone, and asking for the visible label ("Marlowe") fails. So I am adding a third, last-resort lookup by label: find an active object with an enabled `TMP_Text` whose text reads exactly the name, then walk up with `GetComponentInParent<Selectable>` to the control that owns it. Texts with no `Selectable` above them are skipped.

I put this step after both the name and link lookups. An exact object name still wins, and dialogue links keep their current behaviour. The match is exact and not a substring, so "Death" will not hit "Death Animation". A test clicks Marlowe in AnimationTesting and checks that `show` reports `Name: "Marlowe"`.